After the payroll workspace replaces a row and selects the matching work item, the reference-detail row that was under review gets cleared. The user loses the payroll record they were looking at. Selecting the work item should leave that reference-detail selection in place.

Right now one of the collaborators built in MainWindowViewModel gets, among its other callbacks, these two. One sets SelectedReferenceDetailRow. The other is a plain lambda that assigns SelectedWorkItemRow. Setting SelectedWorkItemRow has a side effect: it clears the reference-detail row. So when the payroll flow hands back a row it has just replaced and asks for the work item to be selected, the row it also set as the reference detail gets wiped. The employee the user was reviewing drops out of focus.

I could change the SelectedWorkItemRow setter so it stops clearing the reference detail. But the other sections probably rely on that clearing, so I'll keep the fix local. The callback will become a private method, SelectPayrollWorkItemRow. It captures SelectedReferenceDetailRow first, then sets the work item, then restores the captured value. If nothing was selected, the method restores null, which is harmless.

I still need to check whether other callers pass that same work-item setter and need the same treatment. The new PayrollWorkspaceTests open the first register row through OpenPayrollReferenceCommand. A test should go further and confirm that the reference-detail row is still the replaced payroll row after a save. It should also confirm that the employee detail stays open.